Two behaviours in the SSI simulator and wireless layers have no regression coverage. First, when a simulated EEPROM bank holds data at one address and a segment is then written below that stored window, a read over both ranges must return each range's bytes at its own address. Second, wireless statistics counters such as packets received and transmitted must keep values above 255 when quantized through the device layout, instead of being cut to a byte. Tests should pin both down so neither can quietly regress.

The SSI protocol test class already builds a simulated device and resolves commands against it, so that is where I will put both tests. For the memory case I construct a SimulatedMemoryBank with the bytes 7 and 8, a size of 256 and what I take to be a start address of 0x20, and register it under MemoryIdentifier.Eeprom in the device's read dictionary. I then wire a SimulatorReadStrategy to the device's read side and a SimulatorMemoryBankPropertyProvider through DependencyResolver. That way the read goes through the same path the simulator uses for real traffic, not straight through the bank.

The edge case is a BufferSegment at 0x10, below the window the bank was created with. A bank that assumes every write lands inside or after its first window could shift the data, drop it, or overwrite the bytes at 0x20. I read an AddressRangeCollection that asks for 0x10 and 0x20 together, two bytes each. I find each result by its Location.ByteIndex rather than by position, so the test does not depend on ordering. It expects 1,2 at 0x10 and 7,8 at 0x20. Whether the bank handles this correctly today, or needs a fix alongside the test, still needs a look.

For the wireless case I call WirelessStatisticsParameterDefinition2.Common.QuantizeValue with a WirelessStatistics object and a null second argument. This needs a using for the Marconi wireless namespace. Choosing 300 and 301 for PacketsReceived and PacketsTransmitted puts both counters past a single byte, so a layout with 8-bit fields would fail visibly. BroadcastPacketsReceived at 2 checks that a small neighbouring field is not disturbed. If the layout definition is probably wrong today, it has to change in the same step for this test to pass.